The cell-change handlers for sheets 6 through 11 in this tax form class have descriptive, one-off names like RecalculateSheet6Totals, SyncSheet9Links and ApplySheet10Rules. The sibling form classes do the same thing, each with its own different set of names for the same per-sheet handlers. The code that routes a cell edit to the right sheet's handler therefore cannot rely on one uniform naming scheme, and edits on these sheets risk not reaching their handler. I want every form's per-sheet handlers named by the same sheet-numbered convention, so each edit triggers the right recalculation and relinking with no per-form special cases.

Today this class exposes one handler per sheet, each with its own name. RecalculateSheet6Totals is static. RecalculateSheet7Totals, RecalculateSheet8Totals and ApplySheet10Rules are instance methods that also take iRow and iCol. SyncSheet9Links and LinkSheet11Total take only the spread and the three info objects. The Vietnamese doc comments all call these the "cell data change event" for a given sheet. In other words, they are event handlers keyed by sheet number, but their names describe what each body happens to do.

The related form classes have handlers for many of the same sheets under different names. One uses UpdateSheet6Totals, UpdateSheet9Links and UpdateSheet25Locks. Another uses LinkZColumnToSheet9 and HandleSheet10Change. Whatever routes a cell-change event to a sheet would need to know each class's private vocabulary, or it would have to look the handler up by a name built from the sheet number. If the lookup is done by constructed name, these descriptive names simply won't be found. Probably the error would only be logged, much as the handlers themselves swallow exceptions, so the sheet would quietly stop updating.

So I'm renaming each handler to CellChange_ followed by its sheet number: CellChange_6 through CellChange_11 here. I'm doing the same in the sibling files, including CellChange_25 where a form has a sheet 25 handler. I could instead keep the descriptive names and add a switch in the dispatcher that maps sheet numbers to each class's methods. But that switch would need one table per form and would drift every time a form gains a sheet. A naming convention tied to the sheet index keeps the dispatcher generic. The descriptive names also already disagree across files for identical behaviour. For example, the sheet 9 handler is called both a "sync" and a "link".

I'm changing only the names. Parameter lists, static versus instance, and the bodies stay exactly as they are. Sheet 6 stays static while the rest remain instance methods. The sheet 9 and sheet 11 handlers keep their shorter signatures without iRow and iCol. If a caller passes row and column arguments uniformly, that mismatch is something to check in the dispatcher, not to paper over here. I'm leaving the doc comments as they are. That includes the sheet 7 and sheet 11 comments that both mention 03-4A/TNDN, which looks odd, but it isn't what this task is about.

Other places need attention too. Every direct call to the old names has to be updated, in this project and in the sibling form classes. In one sibling, the sheet 7 doc comment still refers to "UpdateSheet6Totals", which will be stale after the rename, so that wording needs a look. I should also search for the old names used as strings, in case something resolves handlers by name from configuration or templates.

A test should pin down that, for each form class, a handler named CellChange_ plus the sheet number exists for every sheet it handles. It should also check that the handler has the expected static or instance form and parameter list. Beyond that, a test could fire a change on a known cell and confirm the main-return cell is relinked. For sheet 8, an edit at X43 should still refresh X4 and O62 on the main return, which shows that the routing actually reaches the renamed method.